When a PST file is left in the "indexing in progress" state by a close, it should be indexed again on the next run, under the tree node it already has. Today that case isn't handled or covered: the node's email count and folder children can be wrong or duplicated.

The test already shows that while a file like live.pst is mid-index, its node reports only its file name with the Indexing status and nothing else. What it doesn't cover is a file whose status is still IndexingInProgress at startup, because the app closed partway through. The indexing pass probably treats only pending or new files as work. It may skip such a file, or rebuild it under a fresh node, leaving a stale node behind. I want the indexing pass to pick up an in-progress file, clear its partial results, and repopulate the existing node rather than create a new one.

To test this I set f.Status back to IndexingInProgress and run two passes. Then I check that the node's second column reads "Emails: 3" and that its children are exactly "Inbox (1)" and "Sent (1)". An exact child list catches any duplicated folders. The code that selects files for indexing and the node-reuse logic still need a look.